When a component raises an event through a synchronization context, any exception the user's handler throws stays on that context's thread. The firing method never sees it. Handler exceptions should reach the firing code the same way they do in direct invocation, so errors are not silently lost.

Right now the event-invoking method takes syncObj and posts a delegate to invoker. That delegate calls onEventDelegate.DynamicInvoke, and a finally block sets finished. The caller polls with alviVia.Jq.I(syncObj, 10) until finished is true. Because of the finally, the wait always ends. But any exception thrown in the posted delegate stays on the context's thread, so the catch in the fire method never runs.

I'll capture the failure inside the posted delegate and rethrow it on the calling thread once the wait loop ends. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I catch that and store its InnerException. Rethrowing the inner exception keeps the exception type the same as in direct invocation. The finally must still set finished. The rethrow happens inside the lock, and the lock releases normally as the exception propagates. The code comment claiming exceptions don't reach the fire method has to be corrected.

The same InvokeEvent pattern probably exists in the other components, and each needs the identical treatment. A test should post through a real SynchronizationContext with a throwing handler. It should assert that the original exception type surfaces from the fire method and that a later event still fires without deadlocking.